Saving the parameters list has two problems. A parameter that is already quoted when it is added can end up wrapped in quotes a second time. A parameter shorter than two characters can make the save throw. Saving should recognise a parameter as already quoted in the same way that adding it does, so that nothing is wrapped twice and short items save without error.

BuildValue walks parametersListBox.Items. It wraps an item in Text214 when the item contains the Text178 separator and is not already enclosed by Text819 in its first two and its last two characters. The add path, near line 173, makes a different test: it looks for a single Text214 at each end. An item the add path treats as already wrapped can therefore fail the two-character check in BuildValue and gain a second pair of Text214 on save. The two-character Substring calls also throw on an item shorter than two characters. The comment on the add path admits this mismatch.

I will make BuildValue use the add path's test, a single Text214 at the first and the last position, because the add path is what decides how items look when they reach the list. I will update both comments to match. Text819 may no longer be used here; whether it is still needed elsewhere needs a look. One edge case remains: an empty item cannot contain Text178, so the short-circuit `&&` keeps Substring from running on it. A test should cover three things: an added item containing Text178 saves with exactly one pair of Text214, an item already wrapped in Text214 saves unchanged, and a one-character item saves without throwing.